Pie slices with smooth (rounded) edges draw nothing at all, so charts that use that edge style show empty gaps where the slices should be. Each slice should draw its flat sides and rounded top and bottom rims. The rims should be sized by the slice's edge percentage, so the style looks like the other edged shapes.

This primitive never overrides Render, so the call falls through to the empty GLPrimitive.Render. The helpers it needs already exist on the class: DrawBeginAngleInnerSides and DrawEndAngleInnerSides for the flat sides, the top and bottom elevation setters, and DrawSmoothEdge, which walks the arc in steps. Nothing calls them. I'll write Render to set the tube radius m_fRadius2 to m_nEdgePercent percent of the smaller of m_fRadius and m_fDepth, and to set the ring radius m_fRadius1 to m_fRadius minus that. Then it draws the two sides, then the top and bottom edges in π/36 steps. DrawSmoothEdge needs a step above zero, and π/36 qualifies.

The torus quads take their height from Center.z. So for each edge I move Center.z to half the depth minus m_fRadius2 above or below the middle, and put the saved value back afterwards. Otherwise a second Render would drift. I'd rather move Center than add a separate field to the torus base. With an edge percent of 0 the tube radius is zero and the edges collapse to the rim, which is fine.

A test should render a slice offscreen. It should check that pixels inside the slice are lit, that pixels outside stay dark, and that Center.z is unchanged afterwards.